The medal-spending method on `PlayerData` is misspelled as `SubstractMedals`. That makes it harder to find and reads badly wherever it is called. It should be spelled correctly, and every caller (the shop, weapon upgrades and the backend tests) should keep working with no change in behaviour.

`PlayerData.SubstractMedals(int amount)` decrements `Currencies.Medals` and then calls `RaiseMedals(-amount, true)`. It is called from the weapon upgrade path with `upgrade.MedalsRequired`, from `UIFragmentShop` when an offer is bought, and from `BackendTests`. The only problem is the name. I am renaming it to `SubtractMedals` outright instead of leaving an obsolete forwarding alias. The callers are all in this project, so nothing outside it needs the old name, and keeping both names would let the misspelling creep back in.

The body stays the same, and so does the upgrade code around the call, including the `PlayFabServer.Get.AddCurrency("MD", -upgrade.MedalsRequired)` call for non-guests. Every reference has to change in the same step or the build breaks. I'll search the whole solution for `Substract` to catch any other callers, and probably any similar misspellings. The existing backend test already pins down the behaviour: after subtracting 20, the last `MedalsUpdated` event is `(-20, true)`. It only needs to call the new name.